After a boss (the golem) escapes or is killed, its Escape handler stays subscribed to the UI's boss-gone event. When the boss is later re-enabled, it stacks a duplicate handler, and a dead or escaped boss can still react to that event. The boss should stop listening once it is gone.

In Monster_Enemy, enabling the boss subscribes Dodge to the player's breath event, and, judging by the UI_Gameplay.Instance check that follows, Escape to the UI's Boss_Gone_Event as well. The Escape and Death paths stop coroutines, call NoSpawner and unsubscribe Dodge. Neither of them removes Escape. So the golem's handler survives its own departure. Every re-enable adds another one, and a boss that has already escaped or died can still run Escape. The fix is to unsubscribe Escape from uiGamePlay.Boss_Gone_Event in both places where Dodge is already removed, keeping the two symmetric. I also need to update the enable-time comment so it no longer describes only Dodge.

In the boss tests, the check goes after the escape point, once stopCounting clears and the nav marker is inactive. A second check goes after the kill, where the dragon is unlocked and food has spawned. Each asserts that Boss_Gone_Event's invocation list contains no handler whose Target is golem. GetInvocationList throws on a null delegate. So if the golem was the only subscriber, the event could become null and the assertion would break. I probably need to check whether other listeners keep it non-null.